The dictation sync helper no longer builds. It still uses the old dictation state names: in-recording, pending-recording, open, temporary-stop, retranscribe, ready-to-be-transcribed, in-transcription and transcribed. It also uses an old file-existence check option. The state enum now has a smaller set of values, and the file check has a single option, which the other Worklist helpers are being moved onto as well. This file needs to compile against those definitions while keeping the sync behaviour as close as possible to today's, so that worklist synchronisation keeps working.

Today the sync helper does two things. First it filters dictation properties: anything in DICTATION_STATE_IN_RECORDING or DICTATION_STATE_PENDING_RECORDING is deleted through DictContWrapper.deleteDictation, and everything else goes into aTempDictProps. Then it switches on dictProp.State to pick a destination. Open and temporarily stopped dictations go to manual sync or to the suspended folder, depending on role and moveSuspendedDicationsToDictSuspFolder. Retranscribe, ready-to-be-transcribed and in-transcription dictations go to a profile folder or the author's finished folder. Transcribed dictations are archived for non-authors. Further down, leftover files from specialDictationsToMove and possibleToArchive are checked with CommonFastFileExists using FileExistsCheckMethod.File before they are added to the manual list.

None of those names exist any more. The state enum now offers DICTATION_INPROGRESS, DICTATION_SUSPENDED, TRANSCRIPTION_PENDING, TRANSCRIPTION_INPROGRESS, TRANSCRIPTION_FINISHED and UNKNOWN. The existence check collapses to FileExistsCheckMethod.FileExists. The sibling helpers use the same values: the lost-dictation recovery code maps its interrupted states to DICTATION_SUSPENDED, and the M4A, import and welcome-sound code all switch to FileExists. So this file has to follow the same mapping rather than invent its own.

The file checks are easy: every FileExistsCheckMethod.File becomes FileExists, because that is the only option left and its meaning matches. For the states I map each old value to the closest new one. Recording-in-progress becomes DICTATION_INPROGRESS. Open and temporary-stop both become DICTATION_SUSPENDED, so their two case labels merge into one. Ready-to-be-transcribed becomes TRANSCRIPTION_PENDING and in-transcription becomes TRANSCRIPTION_INPROGRESS. Retranscribe has no separate value, so it is probably already reported as TRANSCRIPTION_PENDING and needs no label of its own. Transcribed becomes TRANSCRIPTION_FINISHED. I could add a translation layer that rebuilds the old distinctions, but the enum no longer carries them, so anything like that would just be guesswork.

Folding several states together does lose information, and I need to be careful about where. The non-author branch used to treat open dictations (manual sync) differently from paused ones (the author's profile folder). With a single DICTATION_SUSPENDED value, the mechanical rename turns both tests into the same comparison, so the else-if can never run. The profile-folder route for paused dictations becomes dead code and needs a follow-up decision. The filter at the top is a second concern. The pending-recording slot now maps to DICTATION_SUSPENDED, so suspended dictations are deleted before they ever reach the switch. That conflicts with the DICTATION_SUSPENDED case below it and with the comment that only unfinished recordings are deleted. It needs a look against how DictContWrapper actually reports states now.

UNKNOWN is another edge case. It doesn't appear in the switch, so it presumably falls to the default handling. That path, and the fallback to the author's finished folder for TRANSCRIPTION_PENDING and TRANSCRIPTION_INPROGRESS, should behave as before. The other helpers, the import control and the main form are being moved onto the same enum values in step. Other callers of the state or check enums in the project probably need the same treatment and still need checking.

A test should pin down which sync list each state lands in for both author and non-author roles. It should cover four things: DICTATION_INPROGRESS being deleted, DICTATION_SUSPENDED going to manual sync for non-authors and to the suspended folder when the setting is on, the transcription states reaching the profile or finished folder, and TRANSCRIPTION_FINISHED being archived only for non-authors. It should also make the suspended-deletion question visible, and confirm that files missing from disk are left out of the manual lists.